In the cost-category grid, selecting a row and pressing Delete, then saving, does not reliably drop that row from both the grid and the YG成本类别 table. Keyboard deletion should behave like any other delete: after saving, only the remaining rows are left in both places.

The existing test edits and saves rows 01 and 02 through the grid. Its key helper, Ui.Key, invokes only the grid's ProcessDialogKey through reflection. Delete is probably not a dialog key for DataGridView, so ProcessDialogKey returns false and the key goes nowhere. A Delete-key test built on the current helper would therefore show nothing. I change Ui.Key so that when ProcessDialogKey returns false, it calls OnKeyDown with a KeyEventArgs for the key. That matches how the key reaches the grid from a real cell. I prefer this over a separate delete helper or calling the row-removal code directly, because the test should drive the same path a user does.

The test then selects row 1 (02) as the current cell and selected row, presses Delete, and saves. It asserts three things: exactly one "保存成功！" message, only 01 left in YG成本类别, and only 01 left among the grid's non-new rows. Clearing ui.Messages first keeps the earlier save message out of the check. Other files, probably the form's delete or save handling, may also need changes so the deletion persists. I still need to check that.